After an app restart in the middle of a running event, stats that are scoped to the event stop counting. For example, spending soft currency no longer adds to the event's SoftCurrency1Spent. The event scope should keep tracking after a reload. Otherwise players lose event progress that should count.

When the profile loads, PopulateFromTO copies the saved event entries straight into Entries, and each entry keeps its saved Phase. The Event stat scope itself is not saved. An entry that was already in phase 2 (running) therefore comes back as running, but nothing reopens its scope. CheckCounters probably only opens a fresh event scope when an entry moves into phase 2, so that transition never happens again and event-scoped stats go nowhere. I could save the scope, but it is simpler to push running entries back to phase 1 on load. The next update then fires the start again and reopens the scope. I need to check that firing the start again has no other side effects.

The test goes into the existing event test. It boots the app, activates an event, and then restarts. It runs the game for 0.05 seconds so that an update happens, then takes the profile again and applies -10 SoftCurrency1. It asserts that the event-scoped SoftCurrency1Spent is 10.